The tusuarioslimpia program does not build: its private fields (nGotPars, GxWebError, the T000V buffers, the msglists and the rest) are declared twice across its partial class files. The program needs to compile with one set of declarations, and ClaveCrip has to be a long so it matches how the code reads it.

This file holds a long block of private fields for the partial class, running from nGotPars through T000V14_A155CveUsr to BackMsgLst and LclMsgLst. According to the note I am writing, tusuarioslimpia.cs declares the same fields, and there ClaveCrip is a long, which is how the code reads it. So the compiler sees each shared member twice and refuses the build. Deleting the whole block is possible, but the doc comment above it explains the A/Z field scheme, and I would rather keep that text in place. I will wrap the block in a preprocessor symbol that nothing defines, TUSUARIOSLIMPIA_SECOND_DECLARATIONS, and add a comment saying why the block is excluded.

The fields that exist only in this copy still have to be declared somewhere. According to the note, they move to tusuarioslimpia.7.cs, and I still need to check that that file declares them. The new cursor helper binds ClaveCrip as Decimal 10, which should suit a long value. To test it, the project should build with no duplicate-member errors and no missing-member errors. Loading a user, saving them and deleting them through cursors 7 to 9 should also keep ClaveCrip intact.